In OneTouchSettingsControl, the two helpers that build a single-entry list of ListItem values assign the finished list to a redundant local named result and then return that local. It adds noise with no purpose. They should return the list directly, with identical behaviour, matching the cleanup being done across the codebase.

Each helper builds a new List<ListItem> and adds one entry. In the first the entry key is 255.ToString(), and in the second it is 65535.ToString(). Both use a localized label from CodeplugHelpers.LocalizedStrings with the same resolver id. Each then copies items into an IList<ListItem> local called result and returns it. That extra variable does nothing, because items is already typed as IList<ListItem>. The same pattern of pointless temporaries is being removed elsewhere, for example in getters that copy this into a local first.

The fix is simply to return items. I'm leaving the separate declaration and assignment of items as they are, so the change stays narrow and purely mechanical. I'm not introducing named constants for 255 or 65535 here either. That could be done later, but it isn't needed for this cleanup. There are no edge cases. The returned list's contents, count and type are unchanged. A test can confirm that each helper still returns exactly one item with the expected key string and localized text.